The headless host's startup sequence, which sets Application paths, the platform and the screen size and then builds the start scene with the main camera, the update screen and the object carrying Main, is written out in two places: inside Program.Main and again in the test environment's helpers. The two copies can drift, and then tests no longer boot the client the way the real host does. Tests should reuse the host's own startup steps, so there is one definition that both the host and the test suite follow.

Right now Program.Main assigns Application.dataPath, streamingAssetsPath (data plus "StreamingAssets"), persistentDataPath, platform LinuxPlayer and Screen 1280x720 inline. Later it creates a "Main Camera" object tagged MainCamera with a Camera component, an UpdateCodeAndResources object and a Main object. TestEnv holds its own SetPaths and BuildStartScene that do the same work line for line. Nothing keeps the two in step. If the host changes its start scene, say by adding an object, TestEnv will not follow. Tests like a new GameTests fact, which checks that the game's parts exist and tick every frame, would then test a different boot.

The code already shows where the split goes. I'll pull the path setup into a SetPaths(data, persistent) method and the scene setup into a BuildStartScene() method on Program, and make both public. Program itself has to become public so the test assembly can reach it; right now it is an internal static class. I'll keep the order inside Main the same: create the persistent directory, set paths, reset Host, hook Ctrl+C, build the scene, run frames. The scene method names global::Main explicitly, which keeps working in both callers. Creating the persistent directory stays in Main, since TestEnv's TempDir probably handles that itself.

Next, TestEnv drops its copies and calls Program.SetPaths and Program.BuildStartScene in Boot. A test should pin down that Boot still gets Lua ready and that the objects the game creates, such as GamePool and the audio sources, appear.